Bug reports sent at a payment step can end up malformed or cut short when the free-text `param` contains characters such as spaces, ampersands or equals signs. A null `param` can also cause trouble. The report should always carry the full `param` text intact.

In `GameReportTool` the report coroutine `HttpBugRequest` gets several values that end up in the HTTP request. Some of them are already wrapped in `Uri.EscapeDataString`: `LocalDataManager.PlayerAccount` and `SystemInfo.deviceModel`. But `param` is passed raw. `param` is free text describing the step, so reserved characters in it can probably split or corrupt the query that `HttpBugRequest` builds. A null would also be passed straight through.

I'll escape `param` at the call site, the same way the neighbouring arguments are escaped, rather than changing `HttpBugRequest` itself. That keeps encoding in one place and avoids double-escaping account and device model. `Uri.EscapeDataString` throws on null, so I coalesce `param` to an empty string first. I should still check that `HttpBugRequest` doesn't already encode its `param` argument.

Tests should cover three cases. A `param` with spaces, `&` and `=` should arrive whole. A null `param` should send an empty value without throwing. A plain ASCII `param` should go out unchanged.